When a new accounts list is assigned to this control, the control stays subscribed to the old list's change notifications. It also stays subscribed after cleanup. As a result, changes to stale lists still reach the control and keep it alive. Only the current list should be listened to, and nothing should be listened to after cleanup.

The `_accounts` setter replaces the field, pushes the list to the controls on the UI thread, and then removes and re-adds `_accounts_ListChanged` on the new list. That remove-then-add only stops a duplicate subscription when the same list is assigned again. The old list is never touched, and its own comment says a previously assigned list stays subscribed. So each reassignment leaves another list that can call `_accounts_ListChanged` and that holds a reference back to this object. The cleanup method at the bottom already detaches `OrderEntry.ShowStatusChanged`. It never detaches from `_accounts`.

I'll unsubscribe from the current `_accounts` before overwriting it, and do the same in cleanup, guarding against null in both places. I'll keep the existing remove-then-add on the new value. It still matters for the first assignment and for reassigning the same list. Unsubscribing a handler that isn't attached does nothing, so that pairing is harmless. Setting null still throws at the ListChanged line, as the existing comment warns. I'll update the comment about previous lists so it matches the new behaviour.

A test should assign list A, then list B, then change A, and check the handler doesn't fire. It should also confirm that a change to B fires the handler exactly once. After cleanup, a change to B shouldn't fire it at all.